The import/export form, in ImpExp and in the equivalent VelveZa form, starts its read, database-read, import and export work on background threads. That work touches form controls, which is illegal cross-thread access and can throw or misbehave. The work should run on the form's UI thread, and the buttons should still start it through a thread.

Right now each click handler builds a ThreadStart straight from runRead, startRead, startDbRead, startImport or startExport and starts a new Thread with it. Those methods update controls such as lblImpFeeds and lblDup. They probably update grids as well, though that still needs a look. So those controls are touched from a thread that does not own them. The least invasive fix keeps the job/thread fields and their startup pattern as they are and makes the thread body marshal back with this.Invoke. The bodies then run on the UI thread. Rewriting each method to Invoke per control would spread the change over many places. Dropping the thread entirely might break code that checks thread2 or thread3.

One consequence is that Invoke blocks the worker until the UI thread has run the method. A test that calls Join on thread2 from the UI thread would deadlock. The ReadAgain test helper therefore has to pump messages with Application.DoEvents while thread2.IsAlive. That test should confirm the read completes and the labels update afterward.